Property doc comments across the codebase do not follow the standard C# convention. Summaries start with a bare noun phrase such as "The categories of…" instead of "Gets…" or "Gets or sets…", and some lack a final period. The documentation should read consistently and match what each property actually exposes, so style analyzers stop flagging it.

In this file, the profiling parameter class has get-only properties Options and Metabolism, and the GetCategoriesForASingleChemicalStatelessAPIResult class has settable AllCategories and Categories. Their summaries just describe the value. The convention, which style analyzers probably enforce, expects the opening verb to reflect the accessors. So I use "Gets" where there is only a getter and "Gets or sets" where a public setter exists, and I keep the rest of each sentence as it is. The Profiler summary above is out of range and still needs a look to see whether it already complies.

I only change comments, not the accessors, because the API shape is deliberate: parameters are immutable and results are filled in after construction. The same wording pass has to cover the other declaration, UI and options files. Boolean properties should read "Gets a value indicating whether…". Nothing changes at runtime, so there is no test; a clean analyzer build is the check.